Array indexing and comparisons across several UI and battle classes are cluttered with explicit casts such as (int) and (byte) that appear to add nothing. We want them removed so the code reads plainly, with no change in what is displayed or how turns and tutorial steps behave.

In NewerGuideGetPlayer, the unit-type label is built by indexing Contans.arrUnitTypeName with (int)unitClass.ModelClass.Type, in both places where a unit's name, intro and card are shown. Similar casts sit in PerUpStar, Perunlock and CellGrid: (int) on UnitType, StarNum, ArrHurtToUnit entries, guide-step values and SoldiersNowNum, and (byte)0 in the player-number checks. If these values are already ints, the casts are noise and hint at a type mismatch that isn't there.

I'll drop the casts and leave the expressions as they are. Removing a cast only compiles if the value can already be used as the array index or assignment target without it, so I still need to confirm that Type, UnitType and StarNum are int-typed. If any of them is an enum or a wider type, removing the cast would either not compile or change meaning. The compiler will catch the enum case, but not a wider type that still compiles. The lookups then return the same entries as before, including the type label text, so any test would compare the displayed type labels and tutorial-step triggers before and after.